The text content renderers each name highlight phases differently: BeforeChunk/AfterChunk, BeforeDraw/AfterDraw, and inBackOfText/afterText. One enum should name the "before content" and "after content" phases the same way for every renderer. That makes them consistent and easier to read. The font-style check should also use the library's name for the plain style.

Today this renderer calls DrawHighlights once with HighlightDrawTime.BeforeChunk, after DrawBackground and before DrawString. It calls it again with AfterChunk once the string is drawn, passing the text, the range 0 to -1 and the font. Other renderers use BeforeDraw/AfterDraw or inBackOfText/afterText for the same two points. I am settling on BeforeContent and AfterContent because a renderer's content can be a chunk, an image, a label box or a text run. The call order and arguments stay the same, so layering does not change: the earlier pass sits beneath the string and the later one on top.

Every caller has to move together, as do highlight.IntersectsChunk and anything else that switches on the draw time. Those still need a look so that no old member name survives. In the bold font helper, the check for the plain style becomes AtomFontStyle.Regular in place of Normal. I expect the logic to be unchanged: a plain style becomes Bold, and any other style gets Bold OR'd in. A test should check that highlights land beneath and above the drawn text in the same order as before. It should also check that Italic yields Italic plus Bold.